Two helpers on the Sequence class, GetReadOnlyCollection and Otherwise, can only be called in the long static form. That makes chained sequence code awkward next to the LINQ calls around it. Both should read fluently on a sequence. Existing static calls must keep compiling. The class summary should also list every helper that shares a name with LINQ.

At present, GetReadOnlyCollection and Otherwise are plain static methods, so callers have to write Sequence.Otherwise(source, fallback). Neither name exists in System.Linq, so turning them into extensions on IEnumerable<T> cannot compete with LINQ at a call site. That rule matters, as the class summary says, so I keep Single, Any and Concat as plain statics because LINQ has those names. The summary lists only Any and Concat, though Single follows the same rule, so I add Single to that sentence. I still want to check that no other extension named Otherwise or GetReadOnlyCollection is in scope anywhere, which would make calls ambiguous.

Null handling is the edge case. An extension called on a null receiver still runs the method. GetReadOnlyCollection already uses source?. and gives null, and Otherwise already returns the fallback when the source is null, so both keep their current behaviour. Adding this does not break existing static calls. Tests should check, through the extension form, that a null source gives null or the fallback, that an empty source gives the fallback, and that a non-empty source is returned.